A BDK created with the BDK archive's Naujas never appears in that archive. Those documents are made as BDD, and only DKR is treated as a BDK today, so they are saved without the BDK mark. When no direction is passed, as when copying, any existing IM/EK direction should stay as it is rather than be blanked. Separately, the temporary BDK archive, which reads arch_01 like the BD archive, needs the full names and addresses of boxes 2, 8 and 50 stored on each row. Otherwise its columns, such as the box 2 full name, come back empty.

SetBdkType sets Header.IsBdk and copies editArgs.BdkType into D001 and D01.D011 only when DocumentKind is DKR. The BDK archive's Naujas makes its documents as BDD, so such a document never gets IsBdk. ToArchiveAsync then writes bdk_poz as false, and the row drops out of the archive it was made from. The fix is to treat BDD the same as DKR. I could change the descriptor to create DKR instead, but the archive already opens its rows as BDD, so keeping BDD as a BDK kind is the consistent choice.

Once BDD goes through this path, an empty BdkType becomes a real risk. A copy, and probably a reopen of an existing BDD, carries no direction, and the current code would write null over a stored "IM" or "EK". So IsBdk is always set, but D001 and D011 are written only when BdkType is not empty. That check also changes DKR: a DKR without a direction now keeps whatever D001 it has instead of having it cleared, which is the intended behaviour. The PDKT branch stays as it is.

For the archive, I fill d02pfull/d02afull, d08pfull/d08afull and d50pfull/d50afull on the arch_01 row with DocumentRowMapper.JoinText over Title1/Title2 and Address1/Address2. I still need to check how JoinText handles an empty second part. The temporary BDK archive query shares the table, and therefore the settings file, with the BD archive. QueryEngine's fallback for a remembered setting that is not its own has to pick a usable setting rather than a fresh default, and that change goes alongside this one.

Tests should pin down three things. A BDD made with "EK" and archived shows up under bdk_poz with d001 "EK". A copy with no BdkType keeps its direction. A PDKT archived with a D02 Title1 lists that name under D02PFULLBD in the temporary BDK archive, even after the BD archive was opened first, and that archive's setting has columns.